The ABI projection for the taskbar manager statics interface (GUID B7662599-FC36-5E8F-A2A5-12AD0983C3FD) is incomplete. Its managed-to-native vtable pointer is declared but never populated, so exposing a managed implementation to native code hands out an unset table. There is also no managed path for calling TryPinAllowedAuxiliaryTaskbarItemsAsync on a native object. I want this interface to work in both directions like the other shell interfaces. Native callers should reach the managed implementation through a proper vtable, and managed code should be able to call the native method. The interface's IID should be exposed alongside it.

Right now `ABI.WindowsUdk.UI.Shell.ITaskbarManagerStatics2` declares a static readonly `AbiToProjectionVftablePtr` and has the `Do_Abi_TryPinAllowedAuxiliaryTaskbarItemsAsync_0` entry point marked `UnmanagedCallersOnly`. Nothing assigns the pointer, though. The `ITaskbarManagerStatics2Methods` helper only forwards that empty pointer. The reverse (native-to-managed) callback exists, but no vtable references it. There is also no forward call path, so a managed caller holding an `IObjectReference` to the native interface cannot invoke the method.

For the vtable I'll add a static constructor on the internal interface. It allocates memory with `ComWrappersSupport.AllocateVtableMemory`, sized for an `IInspectable.Vftbl` plus one pointer. It copies in the standard IInspectable abi-to-projection vftable and stores the address of the `Do_Abi_...` function at slot 6. Slot 6 is the first slot after the six IInspectable entries: three from IUnknown and three from IInspectable. I'm using a static constructor rather than a lazily computed property because it matches how the sibling interfaces are being filled in, such as `ITaskbarModel5`, `ITaskItemThumbnail2` and `IMultiTaskbarControllerExtension`. That keeps the generated shape consistent.

For the forward call I'll add a static method on the Methods class that takes the object reference and the list of AUMIDs. It marshals the list with `MarshalInterface<IReadOnlyList<string>>.FromManaged` and calls slot 6 through a stdcall function pointer. It throws on a failing HRESULT and keeps `_obj` alive across the call. It then wraps the result with `MarshalInterface<IAsyncOperation<IReadOnlyList<bool>>>.FromAbi`. In a finally block it disposes both ABI pointers, so nothing leaks if the HRESULT throws. I'm assuming `FromAbi` takes its own reference before `__retval` is released; that still needs a look. I'll also expose `IID` from the same GUID that is on the interface attribute, as the other Methods classes now do. The other changed files show the same kind of fill-in for their interfaces, and the projected class that uses these Methods probably needs checking for consistency.

A test should do four things. Create a managed implementation and get its CCW. Confirm that `AbiToProjectionVftablePtr` is non-zero and that slot 6 dispatches to the managed `TryPinAllowedAuxiliaryTaskbarItemsAsync` with the list round-tripped. Confirm that calling through the Methods helper against a native or CCW object returns an async operation whose results match. Finally, check that `IID` equals the attribute GUID.